Each test class that drives the game from its start keeps its own copies of the same boot sequence and input helpers. These cover resetting the environment, marking the intro as seen, building the scene, running frames, finding the GUI and clicking the newest active button by name. The copies have drifted apart: some close popups differently, and some reset billing while others do not. The start tests should drive the game through one common way of launching and clicking, so every suite starts the game identically and a fix lands in one place.

Right now the start tests' Start helper calls TestEnv.Fresh and sets the intro-seen pref itself when seenIntro is true. It then points EngineHost.SceneBuilder at Program.BuildScene, loads level 0, runs five frames and looks up GameGUI by hand. The class also keeps a private Button lookup and a Click(name, frames) that finds the newest active, enabled UIEventListener with that name, asserts it exists, invokes onClick and runs frames. GiftsTests and MetaScreensTests carry near-identical copies, and each is drifting in its own small ways.

I'm moving all of this into a shared static TestGame class and importing it with a static using, so the call sites stay unchanged. Start keeps its own prep of name, played flag and level locks, because that is specific to these tests and has to happen after Fresh. It ends with Launch(5, seenIntro). Launch takes over the SaveCG pref write, and it must still run before LoadLevel so the intro is skipped exactly when it used to be. With seenIntro false nothing is written, which preserves the intro test. I am not using Boot here, because Boot closes popups and the start tests want to see the intro and the menu as they first appear. The inline GameObject.Find("GameGUI") in the intro test becomes Gui(). The System import goes away since nothing here needs it any more.

The shared Click has to keep the same semantics, meaning the newest active enabled listener, an assertion that it exists, and a configurable frame count, or these tests will change behaviour quietly. The existing start tests should pass unchanged. That covers the intro being dismissed, SaveCG reaching 1, the GUI landing on GUIID_GameMainMeun, and no logged exceptions.